The popup prefab setup rewrites the serialized links of prefab components and their table-cell templates. It swaps widgets that a field shares with another part of the tree for fresh blank children. As a result the mail gift rows and friend-rank rows no longer point at the widgets the prefab wires them to. Setup should leave those links as the prefab has them. It should only wire buttons, string-table labels and table callbacks.

Today the templates pass through `Unshare`. It walks the serialized component fields declared in the Game assembly. A field is skipped when a component of its type sits at or above the holder. Otherwise, if the linked object's name differs from the field name, or the link leads into another instance of the holder's type, `Unshare` assigns a new blank child named after the field, then recurses into direct children. In this file the gift cell (`GiftBoxItem`) and the friend-rank cell (`FriendRankItem`) are unshared explicitly. `rank.obj_MyRank` is not, so the two rank items are already handled differently. I am dropping `Unshare` and the unsharing inside `Tmpl` together, so these call sites have to read the component straight from `cellPrefab`.

I keep `Wire` and `Keys`. `Wire` still creates a missing child by name, and it adds onClick only when the list is empty, so wiring the same button twice stays harmless. Other builders lose their own helpers in the same way: `EpC`/`EpBtn` give way to `C`/`Obj`/`Wire`, and `OwnWidgets` calls go. Those need to compile cleanly. A test should pin down two things. After setup, `row.txt_Desc` and the `FriendRankItem` button fields should still be the same objects the prefab held. Each accept and heart button should carry exactly one onClick.